When a controller's firmware does not take access groups, the access right management tab shows its plain form. Saving a new access group there should store it in the database, with its name and the chosen door and time schedule, and report "The access right is saved." Nothing should be queued for sending, because the controller cannot accept it. This case needs to work and stay covered by a test.

The access right tab behaves differently depending on the controller's firmware. Groups are only pushed to controllers that take them. I need to check what the save handler behind btAccessRightSave does when System_Device reports an older firmware such as 02000. It probably either still builds send packets or takes a path that does not write Data_AccessRight_Master and Data_AccessRight_Detail properly. Either way, I want the firmware check to decide only whether packets are queued. The database writes should stay the same in both modes. I don't want a separate save routine for the plain tab, because that would duplicate the master and detail logic and let the two drift apart. If the handler itself needs a fix, I'll branch on firmware support at the point where packets are built.

The test seeds one time schedule, 001 "Office", and sets the firmware to 02000. It then opens tabAccessRightMngt, creates "Staff", picks a timezone row and a door row, adds the pair, and saves. It should pin down four things: the exact message list, the master row 001|Staff excluding the built-in 000 group, the detail row 1|2|3|001 for device, door, reader and schedule, and an empty Comm_Send_Packet. That last check is the point of the case: the group is stored only. Auto-numbering the first new group as 001 is also worth fixing in place.